The local variable names in the skill list sorting and random-pick methods are confusing. In GetSortList, a flag called isSelect actually records whether the player already owns the skill. In the two random selection methods, the random number generator has the cryptic name dm. Anyone reading or changing this code has to stop and work out what these names mean. Please rename them so the names say what the variables hold. Behaviour must stay exactly the same, since this is readability cleanup only.

In GetSortList, the loop walks refList. For each ready skill of the requested type, it checks whether that skill's skillId appears in MgrSkill's list. If it does, the skill goes to the front of the returned list. If not, the skill is appended at the end. The boolean that tracks this is called isSelect, but nothing is being selected. The flag means the player already has the skill, so isOwned describes it better. It is reset to false for each candidate before the inner loop, and that reset stays.

The two random-pick methods each build a System.Random named dm. One uses the default constructor. The other is seeded from the current time formatted as HHmmssfff. The name dm says nothing about the object, so I'll call it random. This is only a rename of a local. The seeding and the draw-then-remove loop stay as they are. I'm deliberately not changing that logic in this pass, because mixing a behavioural change into a naming cleanup would make both harder to review.

All three variables are locals, so nothing outside these methods can refer to them and no other file needs to change. I do need to rename every use inside each method, so that nothing still refers to the old names and the code compiles. No new test is needed, since there is no behaviour change. Any existing checks on GetSortList ordering, with owned skills first, and on the random picks returning the requested count should still pass unchanged.